The deferred-VAT form hands the registry/balance view its module selection under an outdated property name, RegisterType. Elsewhere the same value is set as ModuleCode. The form should use the current name, so the chosen module code reaches the view when the document type matches.

Right now, before calling LoadRegistryItems, the form sets .RegisterType from one of two resource strings. Which one depends on the leading characters of DisplayDocumentType. The companion code that configures balanceReport is moving from AccountFilter to ModuleCode for the same pair of values. So ModuleCode is probably the property the view actually exposes and reads for this purpose now. Setting RegisterType here either fails to compile or sets something the loader ignores. I am renaming the assignment target and not adding an alias, so both callers stay consistent and nothing is left pointing at a stale name. I should still search for any other RegisterType uses.

The two If tests, the Mid lengths and the string IDs stay exactly as they are. So do the edge cases. When neither test matches, ModuleCode keeps the form's existing value. When both match, the second assignment wins. I am updating the comment to say ModuleCode. A test should check each branch: neither matching, only the first matching, only the second matching, and both matching. In each case it should confirm that ModuleCode holds the expected value before LoadRegistryItems runs.